If commands.xml cannot be parsed, opening the command editor dialog crashes instead of opening. The dialog should still open, with an empty command list, so that a broken commands file does not take the whole editor down with it.

Every time the dialog is constructed, MapInfoCommandsData is rebuilt from BackUpCommandsData by deep-copying each MapInfoProCommand. The loop enumerates BackUpCommandsData directly. When commands.xml fails to parse, that baseline is probably left null, so the foreach throws a NullReferenceException during construction and the editor never appears. I'd rather not special-case this elsewhere, so I fall back to an empty list in the loop itself. MapInfoCommandsData then stays an empty list rather than null, and the bindings that read it through x:Static still get a valid collection. I'll leave a comment saying the null case is deliberate.

I add a using alias for SelectionChangedEventArgs because other edits in this file need it. I still need to check how the parse failure is reported to the user and whether other readers of BackUpCommandsData assume it is non-null. A test should build the dialog with a malformed commands.xml and check that it constructs without throwing and that the list is empty.